GDTA.GetNotifications casts the current access control to the DTA one without checking it first. On a sale point with no access control, or with another back-end, it fails instead of answering. It should report that DTA notifications are not configured.

Today GetNotifications takes GAccessControl.CurrentAccessControl, CTypes it to GACDTA.GAccessControlDTA and calls GetNotification(timestamp). CurrentAccessControl is Nothing when the ini names no Type. It can also be a GAccessControlSD for the SkiData types. In the first case the call dereferences Nothing. In the second the CType throws an invalid cast. Neither reaches the existing "msgs Is Nothing" error path.

I guard at the top of the function with CurrentAccessControlType. That property already maps Nothing to None, so one comparison against AccessControlDTA covers both cases. When it isn't DTA, I return a GetNotificationsAnswer with GetNotificationsResult.NotConfigured. I prefer that to a TryCast and null check because callers can tell "not configured" apart from a real back-end error, and nothing gets logged. I'd still check that NotConfigured exists in the result enum, and that the answer's constructor accepts only a result. A test should set CurrentAccessControl to Nothing and then to a GAccessControlSD, and expect NotConfigured both times with no exception.